On the product-code range screens, the check that "from" is not after "to" compares the codes as numbers, but the search itself compares them as text. A range can pass the check and still return nothing, or vice versa. The check should agree with the search.

In this file the range check only runs when both codes parse with Int64.TryParse. When they do, it compares them as numbers. Any other codes skip the check entirely. Meanwhile the SQL quotes the values, so syohin_cd is compared as text, where "9" sorts after "10". A from/to pair like 9 and 10 therefore passes validation but matches nothing in the query. Non-numeric codes get no validation at all. The comment already admits this mismatch.

Parsing in the query instead would change search results, so I'd rather make the validation follow the query. I'll compare the two strings with string.CompareOrdinal and reject when the result is > 0. That covers numeric and non-numeric codes alike, with no parse step at all. The other screens have the same check using long.Parse, which throws on non-numeric input, so they need the same replacement. Their comments and the SQL comments should stop claiming a numeric comparison. A test should pin down three cases: "9"/"10" is rejected, "10"/"9" is accepted, and letter codes are ordered ordinally.